A DialogUpdate call whose server method sets dialog attribute values and table content is not covered by any test. Nothing checks that those values come back to the client as the method set them, so a value with characters like "&", "<" or ">" could reach the response changed or double-escaped without anyone noticing. A test should pin down that such values survive the round trip unchanged.

The existing tests in this class drive server methods through Host.Method and Host.Send. The one after this spot covers nodelist info and the SkriptApi. None of them has a method that builds a dynamic dialog output through CreateNewDynDlg, adds attribute values, and also fills a TableContent through SetTableContentData during a DialogUpdate. So the way those values are written into the response XML is not checked. The risky inputs are strings with XML-special characters. The serializer could drop them, write them twice, or escape them twice, and no current test would fail. Unless the test runs shows a gap, I am only adding coverage and not changing production code.

I am adding one test, DialogUpdateAnswersDialogAndTableValuesAsTheMethodSetsThem. Its method requests the Primary dialog with class "Part" and form "F2", while the request itself sends form "F1". It sets the name "A & B" in the dialog. It defines table "T" with column c1 marked as an NLS value column and gives row r1 the value "<x> & y". The test then reads values through XPath: one from dlgValues/o/a[@name='name'] and one from ServerApiOutput/TableData/o[@name='T']/row/a[@name='c1']. Host.Value probably returns the unescaped text. So the asserts check that both values equal the originals, which catches both lost escaping and double escaping. I use a single test for dialog and table data because both go out in the same response.